The test methods in JobTests carry numeric prefixes from J1_ through J13_, for example J1_ShipFliesAtItsSpeedInsideItsBoundaryWhileAlive and J13_BackgroundTextureScrolls. These prefixes add nothing to the test names, clutter the test runner output, and tie every test to a numbering scheme. That scheme has to be kept in sequence whenever a test is added, removed or reordered. The tests should be named only by the behaviour they check, such as ShipFliesAtItsSpeedInsideItsBoundaryWhileAlive. Their bodies and assertions stay exactly as they are, so coverage does not change.

Every [Fact] method in JobTests currently starts with a J-number and an underscore, running J1_ through J13_. The rest of each name already describes the behaviour under test in full: the ship flying inside its boundary, straight enemies dying from hits, the homing enemy, the mini-boss holding at its target distance, guns aiming and firing, the patrol flip, hazards, player death and respawn, health and bomb pickups, the HUD and game-over, effects cleanup, and background scrolling. The prefix only restates a position in the file.

That prefix is the problem. xUnit does not run facts in name order in any way the suite should rely on, so the numbers do not control anything. If someone reads them as an ordering contract, they mislead. They also make any reshuffle churn every name after the affected spot, and they make the runner's list harder to scan. A J10 will also sort before a J2 in plain string order, which undercuts the point of numbering in the first place.

I considered keeping a grouping hint, for instance with a trait attribute or a nested class per area. That would be new structure the suite does not need. The descriptive names already group naturally. The smallest honest fix is to drop the prefix and leave the rest of each name untouched. That keeps the wording people already recognise and keeps the change purely mechanical.

Several edge cases need checking. After stripping, no two names may collide. The thirteen names all differ in what follows the prefix, so they stay unique. None of the new names begins with a digit, so every one is still a valid C# identifier. The helper methods the tests call, such as Make, Ship, Master, Touch, Near, Play and Gib, are not renamed and need no attention. The test bodies keep their setup and assertions exactly as written, including the "Score: 0" HUD check and the boundary values on the ship.

The change is limited to this file, but a few things outside it could still depend on the old names. Any CI filter, run script or documentation that selects tests by the J-prefix, for instance a filter on "J8_", needs a look, because it would silently match nothing afterwards. I should search the project for those strings before calling the rename complete. Nothing inside JobTests refers to a test method by name, so the class itself needs no other edits.

No new test is required, because behaviour does not change. The check is that the suite still discovers and passes the same thirteen facts under their new names, with no duplicates or missing entries in the runner's list. The count before and after should match, and each result should be the same as it was under the prefixed name.